When the upgrade button is clicked, the level is paused even if no reward ad is going to be shown. That happens while the effect timer is still running or while the "Reward0" ad is not loaded. The level then stays frozen with nothing on screen to resume it. A click that shows no ad should leave the level running.

Right now OnUpgradeClick calls TMonoSingleton<LevelControl>.S.PauseLevel() first, with no conditions. Only after that does it check the ad condition: m_Info.GetTimerTime() <= 0 and the "Reward0" ad interface reporting isAdReady. If the timer is above zero or the ad isn't ready, the pause still happens but no ad runs. Presumably the ad flow is what resumes the level, so in that case the game sits paused. The fix is to move the PauseLevel call inside the conditional block, so the level pauses exactly when the ad is about to show. I'll update the comment to say that both the ad and the pause depend on that condition.

I don't want to keep the pause up front and add a resume in an else branch. That would pause and unpause for nothing and could flicker the paused state. I still need to check where the level gets resumed after the ad, both on success and on failure or cancel, to make sure the pause and resume calls stay paired. A test should pin down two things. A click while the timer is running, or while the ad is not ready, leaves the level unpaused. A click when the ad is ready does pause it.